The player configuration loaded from the PlayerInfo XML has no way to provide the image names for a player's sex icon, the mahjong seat-direction icon (1 east, 2 south, 3 west, 4 north), or the head/avatar texture path. UI code that needs these today has nowhere config-driven to get them. We want these names read from the same config file, looked up by kind and numeric id. A missing entry should give an empty string, not an exception. Artists can then change or add icons by editing XML instead of code.

PlayerConfig.Load reads Config/PlayerInfo, clears its dictionaries, and passes every child element of the resources node to a series of Analy* parsers. Each parser looks at the element name and fills its own store: jifen and VIP definitions, spine resources, player settings, and so on. Nothing handles sex, direction or head icon names, so there is nowhere to read them from.

All three kinds have the same shape: an id attribute and a str attribute. So I keep a single Dictionary<string,string> keyed by element name plus id, for example "sex_string" + 1. Three separate int-keyed maps would only repeat the same parsing three times. A new parser, AnalyResString, returns early for any element that is not sex_string, direct_string or head_string. It goes into the same loop as the other parsers. The dictionary has to be cleared alongside the others in Load, or a reload would throw on duplicate keys.

The public accessors are GetSexString, GetDirectString and GetHeadString. Each builds the key and calls a private lookup that returns string.Empty when the key is absent. Callers can then hand the result straight to a sprite or texture setter and get a blank image rather than a KeyNotFoundException. This is more forgiving than GetVIPDefine, which indexes its dictionary directly.

Two edge cases remain. A duplicate id inside the XML still throws from Dictionary.Add, and I think that is a fair way to surface a config error. A missing id or str attribute also throws during parsing.

The XML file itself needs the new elements. UI callers still need to be checked and switched over to these getters.

A test should load a config that contains these elements and check three things: each getter returns its str value, an unknown id returns an empty string, and calling Load twice does not throw.